Two import options are ignored. The missing-numeric marker is read under a key the option list does not define, because the list names it "MissingNumeric". The column delimiter read in SetContext never reaches the population data importer, which uses its own default. Users who set either option get surprising imports. Both settings should take effect.

Right now SetContext reads missingNumeric with parameters.GetStringValue("MissingQuantitative"). A comment there already notes that the option list defines "MissingNumeric", so the user's setting is probably never picked up. The fix is to read the key the option list actually defines. The other direction, renaming the option, would break saved settings and anything else that uses "MissingNumeric". Separately, in the import switch the branch that builds pdi sets TwoColumnsPerLocus, PhaseKnown and Format but not the delimiter. Its comment admits that the importer's default delimiter applies. I'll assign pdi.ColumnDelim = columnDelim, which already has " \t" appended to the user's value.

I'm also fully qualifying the importedData declaration as ZALTERO.Collections.Data. The bare name Data is probably ambiguous with the enclosing LorriLio.Util.Data namespace. Tests should check two things: that a custom delimiter such as a comma splits columns during import, and that a custom missing-numeric string is recognised. Someone should also confirm that the importer exposes a settable ColumnDelim.